The hierarchy chart control uses private field names that are hard to read: ooHoverRect, ocScale, cursordehand and cursordehanddown. Anyone maintaining the control or its tests has to guess what they hold. These fields should have descriptive names that say what they are, and the tests that read them by name must keep working.

HierarchyChart keeps four private fields with unclear names. ooHoverRect holds the scrolled rectangle of the hovered node, and DrawNode leaves it alone on a repaint. ocScale is the zoom value that the mouse wheel handler clamps between ChartDefaults.MinimumZoom and ChartDefaults.MaximumZoom and then passes to HostWindow.SetSliderValue. cursordehand and cursordehanddown are the grab cursors built from StringTable resource ids. I'm renaming them to hoverRect, zoomLevel, handCursor and handDownCursor, with no change in behaviour: the same resource ids, the same clamp and the same early return at a bound.

The catch is that the tests reach these private fields by reflection through string names, so the compiler won't flag any that go stale. In MouseTests, the Field lookups for both cursors and for the hover rectangle need the new names. In FurnitureTests, the three Get calls that read "ocScale" need "zoomLevel". After the rename I should search the tests for any other string that still names the old fields, since a missed one would fail only when the test runs. The existing assertions already pin the behaviour: the cursor swaps on hover and on button down, the hover rectangle width is non-zero after a node click, and the zoom values stay 15, 20 and 18 through the slider and wheel steps.